The background worker field that reports progress and carries stop requests is called `cy`, a name that says nothing about what it is. Reading code that passes `cy` to progress and cancellation calls means tracking down its declaration each time, and mix-ups with the other workers are easy. The field should be renamed to `secondBackgroundWorker` wherever the form's partial files use it, so its role is plain at each call site. Behaviour, messages and timing must stay exactly as they are.

In this file, `cy` is used as the first argument to `DialogList.NavigateDockingPane` in three places. One is in the catch-guarded block that reports `path`. Another is after `TogglePartition` returns the final `fileName` and the document is saved. The third is at the end of the last method, which reports its `fileName`. A comment also refers to the saved name being "passed to cy". Other partial files of the same form use `cy` heavily. They check `AssistantInfo.NavigateDockingPane(this.cy)` after network calls and before processing each file, and they pass it to `MenuItemSet.NavigateDockingPane` for percentage progress. The field is probably a BackgroundWorker, and the name gives a reader no hint of that.

I am doing a straight rename to `secondBackgroundWorker` and not wrapping the worker behind a helper, because the aim is readability with zero behavioural change. Wrapping would touch every call's shape. The rename has to cover everything at once: the field declaration, probably in the designer file; any event-handler wiring such as DoWork, ProgressChanged or RunWorkerCompleted, which still needs a look; every reference in the partial files; and comments that name it, like the one here about `TogglePartition`. Other opaque fields like `ds` and `eq` are getting clearer names in the same sweep, so I need to make sure no call site is missed and no name collides with an existing member.

The compiler will catch missed references. Designer-serialized names and any reflection or string-based lookups would not be caught, so those need a search. A test should confirm that progress messages still arrive with the same arguments and that a stop request still sets `z` and returns early at the same points.